In the documents list, typing a new search query does not stop the page text search that is already running. The old lookup keeps scanning metadata and its hits can arrive late, which wastes work and can show stale results. Superseded text searches should stop promptly, both at the root and inside a folder. Also, the page state for a subfolder with back navigation needs to follow the updated state naming.

The search routine already has a `token` in scope, probably from the cancellation source that is reset on each new query. But neither call to `_localMetadataRepository.FindMetadataForText` receives it. That holds for the root branch, which passes the text and the 20-hit cap, and for the folder branch, which also passes the folder's `metadata`. So the repository query runs to completion even after the search is abandoned. Passing the token through is the direct fix; checking the token only after the await would still waste the scan. The repository signature and its implementation must accept the token and honour it during the query. I still need to look at how that method is declared, and whether the caller already handles `OperationCanceledException`, so a cancelled search ends quietly rather than surfacing an error.

Separately, the enum value `Navigating` is being replaced by `NavigaionEnabled` in the `DocumentListPageState` assignment. Its spelling is unclear, but it must match the declaration exactly. Tests should check three things: cancelling mid-search stops the repository call, only the latest query's grouped results appear, and a non-root folder sets the navigation state while the root sets `Default`.